The ProjectTreeView builders for tree items have generic or misleading names, such as BuildItemBlock and BuildProjectItem, that do not say which kind of node each one renders. Each builder should be named after the item it actually builds, and nearby comments should describe the bindings they sit above, so the split view code is easy to navigate.

ProjectTreeView is a partial class spread over several files, each holding one builder for an EditableBlock-based tree row. In this file the builder is called BuildItemBlock. It binds CommitChangesCommand and a TreeViewItem ancestor binding, and it binds ImageProperty to IconMessage.Type through the FunctionImageConverter resource. Because that converter is function-specific, this builder is really the function item, so I rename it BuildFunctionItem. The comment above the image binding says the icon comes from the "function kind", but the binding path is IconMessage.Type, so I reword the comment to match the path.

The sibling files get the same treatment. Their builders become BuildConfiguratorDeviceItem, BuildUartItem, BuildTaskManagerItem and BuildFunctionBlockItem, and a stale ErrorMessage comment is corrected to NodeMessage.Message. Whatever looks these builders up, probably templates registered in the constructor or AXAML, still needs a check so every reference uses the new names. Behaviour does not change, so a build plus a smoke check that each node type still renders is enough.